In the fruit-to-lips trigger script, the field that holds the cached MommyCareScene reference is named `obj`. The name says nothing about what it points to. EnableButton reads and writes a lot of scene state through this field, including ButtonCount, the fruit buttons and sprites, the health bar fill and the Next button, so the vague name makes that method harder to follow. The field should get a name that says it is the scene, with no change to behaviour. The other trigger scripts that use the same `obj` pattern should be brought in line at the same time.

Right now FuritToLipsTrigger keeps a private MommyCareScene field called `obj`. It fills that field in OnEnable with FindObjectOfType<MommyCareScene>(). EnableButton then branches on obj.ButtonCount from 1 to 5. Each branch from 1 to 4 enables the next fruit's button and sprite, and every branch sets HealthForegroundFilling.fillAmount in steps of 0.2. The branch for 5 fills the bar completely and activates NextButton. Every line in that method uses `obj.`, and that tells a reader nothing. You have to scroll up to the declaration to learn that it is the care scene and not the apple or some other collider.

The fix is a plain rename to `scene`, matching the type it holds. I considered giving it a type-specific name like `mommyCareScene`. But `scene` is short, reads naturally at the many call sites, and fits the sibling MommyCheckUpTriggers, which holds a MommyCheckUpScene and gets the same rename. StichingTriggers holds a Stiching object, not a scene, so there `stiching` fits better than `scene`. I'm not changing logic, the lookup timing (OnEnable here, Start in StichingTriggers) or the branch structure. This is naming only, so the diff stays easy to review.

The field is private, so no other script can refer to it by name. The rename has no effect outside the class. The only references are the declaration, the assignment in OnEnable, and the accesses in EnableButton. Any remaining uses in the parts of the file I'm not editing would need changing too, and the compiler will catch those if I miss one. The field is not serialized, so no scene or prefab data depends on its name. The existing behaviour for ButtonCount values outside 1 to 5, where nothing happens, stays as it is.

No new tests are needed beyond confirming that the project compiles. It is still worth a quick play-through to check that feeding each fruit unlocks the next button and raises the health bar as before. The same check applies to the check-up and stitching flows, since they get the same rename.